The add-disk wizard has three visible problems. The category dropdown is empty, so a new disk cannot be given a category. The suggested name for an Audio CD shows the track count twice. The message describing the detected Audio CD disappears as soon as the wizard moves to the naming step. Users should get a filled category list, a clean default name, and a message that stays visible.

During initialisation the view calls PopulateMediaTypes, then UpdateLocalizedStrings and UpdateStepUI, but nothing fills CategoryComboBox, so the dropdown is empty. Category.GetDefaultCategories already provides the list. I'll add one ComboBoxItem per category, with the name as both Content and Tag, inside the same try block before the localisation call. A test should check that the combo holds one item per default category.

For Audio CD, the default name wraps the track count and then the localized AudioCD_TrackCount string, whose {0} is already replaced by that same count. The number appears twice, so the name should use only the formatted string. A test should assert the count occurs once in DiskNameTextBox.Text. The info about the disc is shown before GoToStep(3), and GoToStep closes ErrorInfoBar. I could stop GoToStep from closing the bar, but every other step relies on that to clear stale errors. So I'll reopen ErrorInfoBar right after the step change and before the return. A test should confirm the bar is open on step 3 after an Audio CD is detected.